The comanda model and its controllers have inconsistent, misleading names. The public struct returned by the tag lookup is spelled RetComandaIdbyTag, with a lowercase "by" that does not match the method ComandaIdByTag. Locals are named after unrelated things: a list of comandas is called "posts", an items helper is "itensClass", and a local is capitalised "SubTotal" like the property it copies. Similar slips appear in sibling files. I'd like these names made consistent and descriptive so the code reads correctly and is easier to maintain. Nothing the API does or returns should change.

The comanda model mixes naming styles in ways that hurt readability. In the save path, a ComandaItens instance is held in "itensClass" only to call InsereTodosItensComanda. The running subtotal is a local called "SubTotal" that starts as comanda.SubTotal. For sistema 4 it is overwritten by a summed query over comanda_itens and then bound as "@subtotal". The PascalCase local reads like the property it shadows in meaning, so a reader has to check which one is being assigned. ReadAllAsync builds a List<Comanda> named "posts" and fills it with "post" items in both of its reader loops. The names look copied from an unrelated sample and say nothing about comandas.

The most visible problem is the public nested struct RetComandaIdbyTag. Its lowercase "by" disagrees with the method ComandaIdByTag that returns it. I'll rename it to RetComandaIdByTag and update the method signature and the local "ret" declaration. I'll rename the locals to "itens", "subTotal", "comandas" and "comanda". All of these are compile-time names only. No SQL text, parameter name, or constructor argument changes, so the stored data and the values bound to "@id" and "@subtotal" stay exactly as they are.

I could leave the struct alone and fix only the locals, since renaming a public type is the one change that reaches outside this file. But the struct is nested in Comanda and, as far as I know, only the controller's ComandaIdByTag action refers to it as Comanda.RetComandaIdbyTag. Fixing it now costs one extra line there. I'd rather fix it than add a wrapper or alias, because an alias would keep both spellings alive.

The one outward-facing concern is serialization. The struct's public fields id, numero and travada are unchanged, so the JSON body of the tag lookup keeps the same shape. Only the type name could surface, probably in generated API documentation schema names if any is configured; that still needs a look. For "subTotal", I need to confirm no other local of that name already exists in the enclosing scope, otherwise the rename would fail to compile. The remaining locals are block-scoped and unambiguous.

The same cleanup fits neighbouring files, and I'll do it in one pass. The controller's PostComandaComandaParameters doubles a word and becomes PostComandaParameters. Only the body type name changes, not its Cmd and Cmdi properties, so model binding should be unaffected. InsereFormasPagamentoComanda takes a capitalised, wrongly plural parameter that becomes comandaFormaPagamento. CarregaSubCategoriasByLocalEStoque has a stray capital S, and its log tag changes with it. In the subcategory controller, the action becomes GetSubCategoriasByLocalEstoque and the locals get real names. Its route attribute "GetByLocalEstoque/{id}" is untouched, so the URL stays put. I should search the project for any other callers of the old spellings before building.

Since behaviour must not change, the test is mostly that the solution compiles and existing flows still work. Saving a comanda should still insert its items and write the same subtotal, including the sistema 4 path that re-sums comanda_itens. The tag lookup endpoint should return the same id, numero and travada fields. Listing comandas should still produce the same Comanda objects, including mesa when the second reader branch runs. Posting a comanda with Cmd and Cmdi should still bind.